The device communication code reads worse than it should, and that slows down anyone who has to maintain it. Method names are misspelled or describe the wrong action: the heater-time helper is named as a getter but actually stores the value. Parameter and local names disagree with the types they hold, for example a channel parameter is called "channel information" and single results are named in the plural. There are also redundant qualifiers, no-op string operations and unused locals. I want these names and expressions cleaned up so the code says what it does. Runtime behaviour must stay exactly the same.

The main loop and the connect handshake both call a private helper named GetHeaterOprationTime. It asks the communicator for the heater operation time through GetHeaterOprTime and writes the value into _operationStatus.HeaterOperationTime. So it is really a setter, like its neighbours SetChannelStatus, SetSensorTemperature and SetGripId, and its name also has "Operation" misspelled. I'll rename it to SetHeaterOperationTime and update both call sites, the one in the handshake sequence and the one in the status polling loop. The communicator's own GetHeaterOprTime keeps its name here. Renaming it would touch the interface and its implementers, so that belongs to a separate pass.

Create takes an IChannelParameter under the name channelInformation, while sensorTemperature, systemParameter, autoCalibration and modifyResult are named after their interfaces. I'll call it channelParameter. This is the one change that can affect callers outside this file: anyone who passes that argument by name would stop compiling. Probably nobody does, but I need to check the Create call sites. Positional callers are unaffected. In CheckDeviceId and SetGripId the locals results and gripIdResults each hold one result object, so the singular form fits better.

In the polling loop the local is declared with the fully qualified name FX305_DeviceCommunication.Results.ModifyResult. I want to shorten it to ModifyResult. Before I do, I have to confirm that the Results namespace is imported in this file and that no other ModifyResult type is visible here. If the short name were ambiguous, the compiler would tell me. There is also a comment on the SubStatusErrorException filter that hedges with "presumably". The exception reaches a CommunicationErrorException filter, so the hedge only adds doubt, and I'll state it plainly.

The same pass goes through the neighbouring files. In the communicator, the two-byte array passed to SendReceive next to the FxCommandCode is called systemCommand, but it is really the sub-command selector, so subCommand fits better. The explicit StatusResult alias only repeats a type that the Results using already brings in. In the parameter file handling, settingData[1].Substring(0, settingData[1].Length) always returns the whole string, so dropping the Substring cannot change what the switch matches or what int.Parse sees. The temp names become lifeTimerValue and operatePreset. The two tempUnit locals are never read, and removeLenth is a typo.

The risky edge cases are few. A Substring from zero over the full length returns an equal string, even for empty input. So the solder pot size switch and the life timer and operate preset parsing keep their bounds checks (0 to 1000 exclusive, 0 to 5 inclusive), and they still throw on non-numeric text. The overwrite helper has to keep removing from targetIndex up to the next CR LF and then inserting the new string; only the variable names and the temporary around the return change. Nothing in the control flow of the handshake or the polling loop moves. The call order stays SetChannelParameterFile, GetOperationPreset, SetChannelStatus, then the heater helper, and isPortSearch is still cleared only after all of them succeed.

Since behaviour should not change, the existing tests are my main guard, and they should pass without edits apart from any that call Create with named arguments. If there is no coverage for the parameter file parsing, I'd add a test for it. It should check that "050", "075" and "100" still map to the dropped-zero values, that a three-digit life timer is multiplied by ten, and that out-of-range operate presets still throw. A handshake test with a mocked communicator should still see the heater operation time written into the operation status on connect and on every polling cycle.